In Dual mode with Compare switched off, the probe-2 value labels (for example R2 in labelRes2) never update. This is because channel 1's values are only computed when the comparison path runs. Users in Dual mode should see probe-2 readings whether or not Compare is on. Separately, saving the chart image leaves graphics and bitmap objects undisposed on every save, and they should be released.

Today the draw routine always calls calculate_RLC(0). It calls calculate_RLC(1) up front only when PcAutoOwnsComparison holds and either pcAutoProbeMode == 1 or pcAutoOpc.HasReference. Otherwise channel 1 is computed only in the comparison block further down, which is gated on the comparison being enabled. So with Dual selected and Compare off, nothing fills the probe-2 labels. I could loosen the comparison block's condition, but that block does more than compute channel 1. Instead I widen the early call so it also runs when !PcAutoOwnsComparison && !ComparisonEnabled && rb_dual.Checked && !checkBoxDB.Checked. That set of conditions is disjoint from the cases where the comparison block runs, so calculate_RLC(1) still runs at most once per draw. I have to check that the later block's gate really excludes Compare-off. I also update the comment to say that both cases skip it. I leave the checkBoxDB case out for now.

For the save path, I dispose memoryGraphics and graphics right after CopyFromScreen, and dispose bmp once the file stream is closed. The sibling form needs the same treatment, including the bitmap in capture(). The test should uncheck checkBoxCompare, select rb_dual, and wait for labelRes2 to read the expected kΩ value. That pins down that probe-2 values are read with Compare off.